The generative AI client misbehaves in several ways. A synchronous request that times out is reported to the user as cancelled, even though nobody cancelled it. Streaming requests read the whole response body into a string before streaming it. They also close the caller's output stream, so a retry or a later prompt cannot write to it. Error bodies that lack an "error" object, or proxy bodies without a "Value" property, crash with a null reference instead of producing a readable error. Timeouts should be reported as timeouts, and the caller's stream should stay open. Malformed error bodies should be handled gracefully.

In the synchronous path, any TaskCanceledException is turned into a user exception with ErrorCode.AIRequestCancelled. The comment there assumes the user cancelled, but this call has no caller token. The only thing that can cancel it is the HTTP timeout. So a timeout reaches the user as a cancellation, and the retry wrapper, which uses RetryType.AllExceptTimeout, probably never sees it as a timeout at all. I'll rethrow the original exception so it is reported as a timeout. I won't invent a new error code for this case.

In the streaming method, the result of cancellationToken.Register is discarded. The linked CancellationTokenSource created on every attempt is never disposed either. With a long-lived caller token, each call leaves a registration hanging on it. I'll scope the registration to the method and the linked source to each attempt with using declarations. The timeout source is already cancelled and disposed in the finally block, so it needs no change.

The bigger issue is that the response body is always read with ReadAsStringAsync right after SendAsync, even on success. That buffers the whole body, which defeats ResponseHeadersRead. It also means the later ReadAsStreamAsync is reading content that has already been buffered. The string is only needed for the failure and proxy-unwrapping path. So I'll read it only when IsSuccessStatusCode is false and let the success path stream. When a proxy body is JSON but has no "Value" property, the current code calls ToString on null. Falling back to the original text lets ProcessAIProxyResponse still interpret it.

The StreamWriter around outputStream disposes the stream when it is disposed. That is fine for a single attempt, but a retry, or the next prompt on the same stream, then writes to a closed stream. The caller owns outputStream, so I'll use the StreamWriter overload with leaveOpen set to true. That overload needs an explicit encoding and buffer size. I'll pass UTF-8 without a BOM, matching the writer's default, with throwOnInvalidBytes enabled so bad data fails loudly rather than being silently replaced. I'll use a 1024 buffer. Anything that relied on the stream being closed afterwards needs a check, because closing is now the caller's job.

The error-mapping helpers index jsonResponse["error"]["code"] and ["message"] directly. A 400-style body or a 404 body without an "error" object therefore throws a NullReferenceException instead of yielding an error message. I'll use null-conditional access so comparisons simply fail and the message falls through as null or empty. In the invalid-key branch and the generic validation branch, "error" itself is probably already checked by an enclosing condition. There I'll only guard the inner "code" and "message", but I should confirm that guard exists. The 404 path appends the message to a fixed string, and a null there just concatenates to nothing.

Tests should cover several cases. A synchronous request that hits the HTTP timeout must surface as a timeout and not as AIRequestCancelled. A successful streamed response must write its content to outputStream, and the stream must still be writable afterwards. A retry after a failed streaming attempt must also succeed. A 400 body with no "error" object, and a proxy failure body without "Value", must both produce an output object instead of throwing. Finally, the known codes such as context_length_exceeded and invalid_api_key must still map to their specific error codes.